When one method opens several data readers at different points, asking for a new reader sometimes closes another one that is still in use. Only a reader requested again from the same call site, as in a loop, should replace the previous one.

Before opening a new reader, the function uses a StackFrame(1) to find its caller. It then frees any stored reader whose method and offset match that caller, and saves the new reader in lstLeitores with the same method and offset. The offset is the IL offset. In builds without debug information, or for optimized code, GetILOffset probably returns an unknown value that is identical for every call site. Two different requests inside one method then look like the same site, so the second request closes the first reader while the caller is still reading it.

GetNativeOffset is always available and differs per call site. I will use it in both places, the LiberaLeitores predicate and the tuple added to lstLeitores. If only one of them changed, the stored and compared offsets would no longer match and nothing would be freed. A remaining risk is that the JIT recompiles the method, which changes native offsets. An old reader would then not be replaced and would stay open. The rest of the code that reads Item3 still needs a look. Tests should check two things: two readers opened at different points in one method both stay open, and a reader requested inside a loop closes the one from the previous iteration.